When the joystick is held against a wall, the hero behaves wrongly. He should try the directions next to the blocked one, then stop in place and go idle. Pushing the joystick the other way should let him walk off. Today he can stay stuck at the wall, or start from a stale target when a new joystick move begins. Players get trapped against town walls.

When the way ahead is blocked, the tick tries the neighbouring directions. In the rotate-forward branch (directionStatus+1, wrapping NORTHWEST to NORTH), the code writes lastSubDirection. That looks like a copy-paste slip: the forward neighbour should go into lastAddDirection. Because of it, the subtract-side memory is overwritten and the add side is never recorded, so the alternation between neighbours probably goes wrong. When both sides fail, the hero goes IDEL and SynPlayerMove is sent, but neither remembered direction is cleared. The next push then starts from stale state and may refuse to move. I'll reset both to None at that point. The early return after that leaves speed and stepCount unchanged, which is fine.

There is a second part. On_JoystickMoveStart can start from a toPos left over from the last move. When stepCount is 0, the hero is not mid-step, so I'll set toPos to the node under playerView's current position, using PathGridComp.PathTerrain.GetNode. I won't do this mid-step, to avoid snapping him backwards.

A test should hold the joystick into a wall until the grid x is down to 1, run more frames and check that the cell doesn't change, then push the other way and assert that x grows.